Error logs from the commercial management module always show the company name followed by a fixed "603". That number no longer tells support which build produced the error. Each logged error should carry the application's actual current version instead, so reports can be matched to a release.

Today every catch block in this file calls ClassErreur.Erreur with the exception text and a label built from Class_societe._nom_courant, a space, and the literal 603. One of these also rolls back the transaction and closes the connection before returning 0. The number is a version marker that was typed in by hand, and it has gone stale. The same literal is repeated across many files. In some it appears as a string "603", in some as 603.ToString(), and some lines put " v." in front of it. I plan to point all of them at Program.maj. I am not going to write in a newer number by hand, because it would go stale again in the same way. Program.maj probably already holds the current version and is reachable from here. I still need to confirm that before relying on it.

The rollback, close and return paths stay as they are. Only the second argument changes. Program.maj is joined into a string, so a numeric or a string type both work. The .ToString() call sites also work either way. Comments in other files still say "code 603", and they should be reworded to match. A grep should confirm that no hard-coded 603 is left in any error label. A test should force an exception and check that the logged label ends with the value of Program.maj.